When a connection profile is switched through "Configurar Conexão..." on the login screen, the next Entrar keeps using the connection that was already open instead of the newly active profile. So a wrong or changed profile only takes effect after the application restarts. The support login "nss" also gets in without ever connecting. Both should connect with the active profile.

Right now `CarregarPerfil` in classMySQL returns early whenever `mySqlHostName` is already filled in. Once any connection has happened, a profile picked later in frmMySqlConfig is never read from the registry. So `btConexao_Click` on the login hides the form and opens the config, but Entrar afterwards reuses the old host and port. The "nss" branch sets `usuario` to id 0 without touching the database at all, so the main window can open with no connection. The expected hostname label is probably never filled in either.

The fix is to make every new connection reread the active profile, and to drop the existing connection when the user opens the config from the login screen. I do that with `Desconectar()`. I'd rather do this than try to patch the globals from frmMySqlConfig, because it keeps a single path for connecting. For "nss" I run a trivial `SELECT 1` through `ConsultarParametros` first and stop if it returns Nothing. That way support fails just like a normal login when the profile is bad. Tests should pin these cases. A profile with a wrong port makes Entrar show the database error, and no main window opens. Switching to a correct profile without restarting then opens the main window and saves `MySqlPerfil`. After an "nss" login the hostname label shows the host.